The purchased part form no longer builds against the purchase order editor's reorder-limit check. Its call passes the final "don't add the user to the message" flag by a parameter name that the check probably no longer declares. The form should compile again and keep validating ordered quantities against min, max and fixed reorder limits exactly as before.

When the order quantity is editable, the form calls PurchaseOrderControlRevised.CheckMinMaxFixedQuantitiesForPurchasedPartLine. It passes the quantity, the parts group, the warning and error lists, the data access object, the three override and limit flags from m_oPurchaseOrderControlRevised, and m_oVendorPartLoc. It then ends with the named argument addUserToMessage: false. The results go through GetPartsLineValidationMessage. The named argument is probably what breaks the build: the editor's declaration likely calls that trailing bool something else. Renaming the parameter in the editor would ripple into its other callers. Passing false by position keeps this form's call independent of whatever name the editor uses.

The risk with a positional argument is landing on the wrong parameter. I still need to check the declaration. The thirteenth parameter, right after the vendor part location, must be the bool that decides whether the user is added to the message. It must not be some other optional flag with a default that then shifts. Nothing else in this call changes. A check should confirm the form compiles, and that an over-max or under-min quantity still produces the same warning or error text, without the user's name in it.